The fire truck controller no longer compiles against the current service-vehicle and agent signatures. Its work routine names parameters that these helpers do not have, and it leaves out arguments that are now required. The project must build again without changing the fire truck's checkpoint labels (SC12, SC13, SC14) or its response flow.

At its start, PerformWork calls CantProceedWithAction, CantProceedWithActionJobTask and CantProceedWithActionFlight with a named evaluationContext argument. The other controllers pass the same kind of string to these helpers, but as a checkpoint ID, positionally or as checkpointID. So the name evaluationContext probably matches no parameter, and the compiler rejects the call. CantProceedWithAction also seems to need a value between the setter delegate and the label. ServiceCarController passes an Enums.PlaceableWithAccessSize there. Dummy agents' Speak appears to require a second argument as well.

I'd rather fix the call sites than rename parameters on the base class, because the other controllers already use the existing shapes. I'll pass the checkpoint strings positionally. For the size I'll pass literal 0, which C# converts to the enum, so it probably means the first PlaceableWithAccessSize member. I still need to check that this is the right size for a runway or stand. For Speak I'll pass true, but what that flag controls needs a look. Other files get matching fixes: defaults added, missing arguments supplied, or argument names corrected or dropped. A clean build is the main check, together with a fire truck job still stopping at the same checkpoints.